The new backup, restore and snapshot code in the business-logic layer needs a PHP-check environment, and the main application host cannot supply one yet. Callers that want the running host as its concrete type have to cast the base class's Current by hand. Its memory cache manager is reachable only through an explicit interface cast. The main host should serve as that PHP-check environment and expose itself and its cache manager directly. Startup should also handle a VBScript registration failure in the intended mode.

Today MainHost implements a long list of environment interfaces, including IBackupEnvironment, ICachingEnvironment and IWebEnvironment, but not IPhpCheckEnvironment from RuntimeBusinessLogic.Publishing.Testing. CoreBackupController, ProjectRestoreBackupController and SnapshotCreationInformation all take an IPhpCheckEnvironment. So the host has to implement it and be passed in like the other environments. I still need to check which members that interface declares and add them to the host. MemCacheManager exists only as an explicit ICachingEnvironment member, so callers must cast. I'll add a public property that forwards to that explicit implementation, so the two can't drift apart. For the typed accessor I'll add a static Current that hides the base one with "new". It returns Instance, or failing that casts RuntimeAppBaseHost.Current to MainHost. That covers the window before Instance is assigned, though the cast throws if some other host type is running. That case probably can't happen in this program.

Separately, the startup path calls ScriptRegistrationErrorController.DoHandleVBScriptRegistrationException with only the exception. That method now takes a second boolean, and I'll pass true at this call site. I need to confirm what the flag means in the controller. Tests should check three things: MainHost.Current returns the same object as Instance, the public MemCacheManager is the interface's one, and the host can be passed as an IPhpCheckEnvironment to the backup controller.